The workspace-orientation code is cluttered with casts that add nothing. It upcasts to object when building the orientation pair, casts the NameValuePair[] to System.Object[] before wrapping it in an Array, and casts getOwner() results to interfaces they already satisfy. The noise makes the code harder to read and review. We want the redundant casts gone, with behaviour unchanged.

Today, when a custom orientation is committed, the new NameValuePair is built from a Pair whose arguments are cast to object, and the Pair itself is cast to object again. getCustomOrientations casts the NameValuePair[] to System.Object[] before passing it to new Array. getParentOrientations reaches the parent's "Orientations" property through a chain that casts the design to IDesignComponent and its owner to IWorkspace. The upcasts are implicit in C#, and array covariance lets NameValuePair[] pass as object[] anyway. The casts in the owner chain are only redundant if getDesign() and getOwner() return types that already expose getOwner() and getProperty. I still need to check that with the compiler before dropping them. The downcast of the raw property to NameValuePair[] stays, because it narrows an object and is needed.

I am only removing casts and not changing any signatures. Sibling files are getting the same cleanup, so I'll keep the style consistent. The risk is overload resolution: if Pair, NameValuePair or Array has a more specific overload, dropping the cast could pick a different constructor, so I'll check those. A test should confirm that saving an orientation and reading custom and parent orientations returns the same pairs as before.